When the adjusted stock-in quantities are saved, every row is treated as unchanged, so edited quantities are probably never recognised as adjustments. Saving should compare each row's typed adjusted number with the value that was loaded, so that real edits are detected and sent with the correct old value.

On load, the detail list is bound from wms.stockin.Base.getDetailWithAdjustedNum. On save, each row's new value is read from the adjusted_num cell, and the database value comes from the row's data-adjusted_num. The row's adjusted_num data follows the edited cell, so when the user types a number both reads give the same value. dbValue.CompareTo(newValue) is then zero, and old_adjusted_num carries the edited figure instead of the loaded one. The comparison has to be against a value captured before any editing.

Right after DbBind, I'll copy each non-header row's adjusted_num into a separate old_adjusted_num data key, defaulting to empty, and have the save read that key with the 0.0m default. I'll do this rather than reading the cell at save time, because the cell is the very thing being edited. Rows with no loaded value will count as zero. A test should load a row, set its adjusted_num cell to a different number, save, and check that the call carries both the loaded old value and the typed new one.